Several eDiscovery calls carry casts that do nothing: an enum member cast to its own enum type, or a value cast to int where no conversion is needed. The casts add noise and make readers hunt for a conversion that isn't there. Remove them without changing behaviour.

In HandleFederatedSearchInfo, the call to helper.CheckIfExists passes SEDSType.EXTENDED_CLASS_EDiscoveryFederatedDataSource wrapped in a cast to SEDSType. That is already its type, so the cast is an identity conversion and tells the reader nothing. The same pattern appears elsewhere in the eDiscovery code: WebReportMsg.ProfileTaskType.DATA_PROCESS cast to its own type, ListPropertyLevels.DETAIL likewise, planId cast to int, and dsType compared through (int). I am dropping only these casts, and I keep the (int) on the EDSType.Search side of the comparisons, because that one does convert the enum.

Removing an identity cast leaves the same argument type, so overload resolution for CheckIfExists should not change. For planId and dsType I still need to confirm they are already int. If one is a long, a nullable or an enum, dropping the cast could fail to compile or change which overload is picked. No new test is needed beyond the project building and the existing federated-search, data-process task and client-properties paths still passing.